The vampire monster behaviour script is hard to read and maintain. Its walk, run and running-attack movement code builds a falling-movement vector that is never used. Several checks and calls carry casts that add nothing. Many locals have vague or misspelled names such as tempFloat, dot, temp_vector, aa, tempv3 and instance. A reader cannot easily tell what the movement and targeting math means. I want the script cleaned up so its intent is obvious: no dead calculations, no needless casts, and descriptive local names. The monster's movement, targeting, attacks, sounds and death handling must behave exactly as they do now.

Today the walk branch, the running-attack branch and the chase branch each declare a fallSpeed of -10 and a movement vector that starts as the forward direction and gets a downward offset. Nothing reads that vector afterwards. Every MovePosition call is built from the forward direction, or from the speed-scaled forward vector, times a speed and Time.deltaTime. So these lines cost a little work each frame and suggest gravity is being applied by hand when it is not. I am deleting them outright. Wiring them into the movement would change how the monster moves, and that is not the goal here.

The explicit casts are noise. Unity objects already convert to bool, so writing if (spwanPoint), if (bgm) or if (BGM_Win) keeps the same null-or-destroyed check as the (bool) form. Set_Animation gets its speed as (float)1 or (float)2. A plain integer literal converts to float on its own, so dropping the cast changes nothing. runAnimationSpeed is already passed without one. I will keep a quick look that Set_Animation has no integer overload that could now be picked instead.

Most of the value is in the names. In the run and running-attack code, tempFloat is the absolute angle that RotateTowardsPosition returns, so I call it angle. dot is not a dot product. It is a 0 to 1 factor, Clamp01((90 - angle) / 90), that scales forward speed, so speed_factor fits. temp_vector becomes forward_dir. In the snap-to-yaw code, aa is a quaternion holding only the y and w parts of the current rotation, so yaw describes it. In the damage loop, tempv3 is the vector from this monster to the hit player, so it becomes to_target. In Swap_Target, instance becomes nearer, since the ternary keeps whichever of taget_0 and taget_1 is closer, with ties going to taget_0. In the player-scan loop, the misspelled taegetObj is just a copy of the foreach variable user, so I use user directly. I leave the separately declared taegetObj in the damage loop as it is. Touching it is a wider rename than I need, though it probably deserves the same treatment later.

I considered pulling the duplicated angle, speed factor and MovePosition sequence out of the chase and running-attack branches into a shared helper. For now I am keeping them inline. They differ in the speed multiplier (run_speed versus run_speed * 2) and in the distance check that follows (attack_Distance * 2 versus attack_Distance). Keeping them inline makes this a pure readability pass that is easy to check line by line. The existing comments about speed following facing error and about ties still read correctly with the new names.

The edge cases are the ones the code already handles, and they must survive unchanged. At an angle of 0 the factor is 1. At 45 it is 0.5. At 90 or more it clamps to 0, so the monster turns in place before moving. In Swap_Target, equal distances still favour the current target. The spawn-point fallback still only moves the monster when a Respawn-tagged object exists. The death handler still stops BGM only when it is found and still plays BGM_Win only when that is found. Nothing outside this file should need to change, because every rename is a local variable.

A test should pin down that per-frame displacement is the same in all three branches for a given facing angle and Time.deltaTime. It should check the factor at 0, 45, 90 and beyond 90 degrees. It should check that the running attack still moves twice as far per frame as the chase. Swap_Target should still return the nearer transform and keep the first one on a tie. Animations should still start at speeds 1 and 2 where they did before.